The scripts menu only lists its own built-in entry today. Other scripts cannot put their own menus into it, so each one needs its own hotkey or command, and the shared menu is of little use. Other scripts should be able to register an entry at runtime. They pass their GUID, a display name and a preview image path. The entry should then appear in the menu with its preview, just as the built-in entry does.

Right now the constructor builds one `TmenuItems` for the ad entry. It sets `display_name` and `sPreviewImg` and then tries to read the image bytes into a `Texture` inline. If that fails, it clears `bDrawTex` and goes through the VisualBasic `ProjectData` error calls. Nothing lets another script add to `menu`. The only item whose preview gets loaded is this hardcoded one.

I want a handler with the usual `(Script sender, ObjectCollection parameters)` shape so other scripts can call it. It reads `parameters[0]` as the GUID string, `parameters[1]` as the name and `parameters[2]` as the image path. It builds an item and adds it to `menu`. Registered items need exactly the same texture loading as the ad entry. So I am lifting the try/catch into a shared `loadPreview(TmenuItems)` rather than copying it. The constructor will call it too, which keeps its behaviour unchanged. A missing or unreadable image still just turns off `bDrawTex` instead of throwing. I am reusing the `tmpMenuItem` field for the new item, as the class probably already does elsewhere.

I am not covering a malformed GUID string or fewer than three parameters. `new Guid` or the indexer will throw in the caller's context, and that is acceptable for now. Repeated registration of the same GUID will add duplicates, which may need a check later. The handler still has to be bound to a script command name somewhere, and callers need to know that name. A test should show two things. First, a registered item appears with its name and GUID. Second, a bad image path yields `bDrawTex` false without an exception.